When the input gets older bars after the array series is built, the series adds their times and field values at the wrong end and recalculates the wrong span. The older bars should go in front, in time order, with their values filled in.

Today, when the input reports bars older than what the series holds, the code walks an iterator clone backwards and inserts each time at index 0. That builds the older times in ascending order. It then appends that array and each field's data to the end of its DoubleEndedBuffer. Older bars therefore sit after the newest ones, and indexes no longer line up with time. The follow-up UpdateRange call also runs from CalculatedFirstTime to iter.Time, which is the input's earliest bar. That does not match the block that was just added.

The fix is to prepend to the Time buffer and to every field buffer, so index 0 becomes the input's earliest bar. The recalculation should then run from iter.Time up to the series' current Time[0]. I need to read Time[0] after prepending the times, so it is probably the new head. I should check whether UpdateRange treats that bound the way I expect. A test should remove the first few days from every buffer, fire the bars-changed handler for that span, and check that all times and the restored close and volume values come back in order.